When a paper is submitted, the per-question results saved to the database and the paper's total score are marked again by the submit routine, separately from the marking the client has already done. The two can come out different, so the score a user sees on screen may not match what is stored for the paper and its questions. Submitting should record exactly what the caller marked: each question's correctness and points as the caller gives them, and the caller's total as the paper score. The review screens and history then agree with what the user was shown.

Today SubmitPaper takes a score argument but ignores it. It loads each paper question with its type, paper score, the standard answer and the subject's own score. For each submitted row it works out the point value, falling back to GetSubjectPoint when the paper score is 0. It then runs MarkAnswer with the multi-choice partial-credit setting from GetMultiGuessDeductPoints. The summed total becomes Paper.UserScore. The doc comment claims this follows the same rule as the caller's score. That is only true while both marking paths stay in step, and nothing enforces it. Any difference in point fallback, partial credit or answer normalization means the stored GotScore, IsCorrect and UserScore disagree with what the client displayed.

The caller already has its verdicts on each row of the subjects table, in SubjectTable.ANSWERISCORRECT and SubjectTable.OPERATEDCOST. The simplest fix is to make the client the single source of truth. I read correctness and points from those columns for each row, and store the passed score as UserScore. Making the client call a shared server-side marker would be the other option the code suggests. But SubmitPaper would still be marking a second time, and the split comes from exactly that second pass. Keeping one marking and only persisting it removes the mismatch.

With that, the query only needs SubjectId, CourseId and ChapterId. CourseId and ChapterId are still used for the UserLog kind 1 record. The type, answer and score columns can go, along with the running total. GetMultiGuessDeductPoints has no other caller, so it goes too. I still need to check whether GetSubjectPoint and MarkAnswer are used elsewhere, for example by the practice or single-question paths, before deciding whether they stay. The Entity namespace import is needed for SubjectTable. The doc comment has to be rewritten to say the caller's verdicts and score are stored, not recomputed.

Edge cases: a caller whose subjects table lacks those two columns, or has nulls in them. Column probably returns null, and TypeConvert would then give false and 0. That quietly records everything as wrong with no points, so I should confirm that every caller fills these columns before submitting. The answer fallback order of RESULT, then attach_para, then myanswer stays as it is. IsFinish still depends only on whether an answer is present. Rows whose SubjectID isn't on the paper are still skipped via the primary-key lookup. UserScore is now the argument as given, so it no longer has to equal the sum of GotScore. I won't try to reconcile that here.

A test should submit a paper whose subjects rows carry chosen ANSWERISCORRECT and OPERATEDCOST values that deliberately differ from what the standard answers would give. It should assert that PaperSubject.IsCorrect and GotScore hold exactly those values. Paper.UserScore should equal the passed score even when it differs from the row sum, and IsDone and UsedSeconds should be set. It should also check that the answer fallback still picks attach_para or myanswer when RESULT is empty, and that the UserLog entry is still written.